The sign-in web part always renders the Mail and SkyDrive buttons, even when an administrator sets DisplayMailLogin (or the SkyDrive equivalent) to false in web.config. Sites that do not offer a service need to be able to hide its button. Both buttons should still show by default.

Right now the render code puts MyMailImage into CellOne and MySkyDriveImage into CellTwo with no check at all, so _displaymaillogin and _displayskydrivelogin have no effect on the output. Both fields are also declared without an initializer, which makes them false by default. If I just add the checks, every deployment that never sets these keys loses both buttons. So I give both fields a default of true and gate each Controls.Add on its flag. The cell is still added to the row, so the table layout probably stays the same and only the image is left out. The calendar flag has the same pattern, but I leave it alone here.

I still need to confirm that the code reading settings actually assigns these fields from appSettings before render. A test should copy the example site, add DisplayMailLogin=false to appSettings, and render the page. It should then assert that images/mail.png is absent while the SkyDrive image still appears. The existing tests cover the default case, where both buttons show.